A target pose's inspector cell cannot record a pose today. It cannot begin editing, capture the jogs the user makes, save the result as one undo step, or throw away an unsaved edit. The only thing it handles is deleting an animatable. The tests get around this by doing the recording steps by hand. The cell should support the full workflow: start editing, move joints and motors, then save or discard. Every pose-eligible jog made while editing, including from a motor's slider, should end up in the pose. Saving should be undoable, and discarding should leave the saved pose untouched.

Right now `TargetPoseCell` only configures itself with a pose and handles `DeleteAnimatable`. The notion of "editing in progress" is only used to decide whether a delete touches the unsaved pose. No code drives the recording flow. The `Record` helper in `PoseTests` stands in for it. It sends `UIEvent_BeginSetTargetPose`, calls `StartSettingPose(true)`, turns the joint, and then collects every `UIEvent_PoseEligableJogBegan` from an `EventLog`. It feeds each one's targets into `ProcessTargets` keyed by animatable, then builds, applies and registers a `TargetPoseAnimatablePoseDataCommitedCommandState`. The tests are exercising the helper, not the product.

I want to move that logic into the cell. I'll add begin-edit, save and discard handlers, and a `HandleEvent` override. While `editingInProgress` is true, the override turns each pose-eligible jog into a targets dictionary and hands it to `ProcessTargets`. Listening to the event is better than keeping a scraped event log. It captures jogs from any source, joint handles and motor sliders alike, in the order they arrive, and nothing has to be collected afterwards. I'll call `base.HandleEvent` first so the menu's existing handling is kept.

On save, I'll build the command state from the saved pose (`GetCurrentPose(false)`) and the unsaved pose (`GetCurrentPose(true)`) and register it with `StudioUndo`. Then I'll end editing with `EndSettingPose(true)`. The helper called `Apply()` on the command directly. I expect `EndSettingPose(true)` to be what moves the unsaved data into the pose, so I'm not calling `Apply()` here. I still need to confirm that, because if it's wrong, redo and undo won't line up with what was on screen. Discard calls `EndSettingPose(false)` and registers nothing. Both paths clear the flag and send `UIEvent_EndSetTargetPose`, so anything listening for the begin/end pair stays balanced. Jogs that arrive when not editing must be ignored, or ordinary jogging would silently change poses.

The tests need to drive the cell instead. `Record` becomes a function that takes the pose and a jog action. It creates the cell, begins editing, runs the action, saves, lets frames settle, and returns the cell. It no longer needs an `EventLog`, so `Blend` and its callers lose that parameter. The one test that still checks events keeps its own log.

The main test should cover more than a single joint. I'll add a `Servo` and jog it through its `MotorSliderViewCanvas`: slide begin, `HandleSlide(0.3f)`, slide end. This confirms that slider jogs are pose-eligible and reach the cell. I'll turn the joint 27 degrees and expect a recorded movement of 0.8, with 0.3 for the servo. The test calls `scene.NewProject()` first, which the slider path probably needs.

The rest of the test checks the behaviour end to end. Sending both parts home and then calling `ExpressPose` should restore both values within a few frames. Undo should empty the pose, and redo should bring both values back. After that, the test begins editing again, turns the joint -45, and discards; the joint's recorded value must still be 0.8. Finally, deleting the joint through the cell should clear its entry, and undoing the delete should restore 0.8.